Several Android-facing behaviours are only tested against a simplified model that does not match the phone. Permissions are treated as granted up front, when on a device a dialog answers later and can refuse. I want tests that pin down the real behaviour. Opening the album after a refusal should resolve to an empty path. Asking again right after a denial should be able to succeed. Battery and Wi-Fi changes should raise their events. JuLiang submissions made before the oaid arrives should all be sent. Deep-link values with "+" should decode as spaces.

The device test now adds READ_EXTERNAL_STORAGE to Permission.Granted before calling OpenAlbum, so the request path never waits on anything. On a phone the grant comes from a dialog that answers later, and the user can refuse. I want to drive the answer by hand with Permission.Answer after the request is already pending. A refused answer should make OpenAlbum resolve to "" and never reach currentActivity.OpenAlbum. A second call followed by a granted answer should make that call, and the path from the OnDeviceMedia callback should come back as before. Permission.Answer is probably a test-double helper that still needs checking or adding alongside this.

The permission test shows a real ordering bug in PermissionComponent. When a result comes in, it runs SetResult on every waiter in _permissionWaitTaskSources and only then removes the key. A waiter whose continuation asks again for the same permission, which is the natural "ask until granted" loop, runs inside SetResult. It finds the old entry still there, joins the list that is about to be dropped, and never completes. The fix is to remove the key before resuming the waiters, so a re-request from a continuation starts a fresh system request. The test has to cover that exact shape. One plain request is answered false and must give Denied. An async loop started at the same time re-requests from inside its own continuation and must resolve Successful once the next answer is true. A further plain request must then also be Successful. I'm renaming the test to say "Dialog" rather than "Grant", since the grant is no longer set up front.

Battery and Wi-Fi get new coverage in the same device test. I set SystemInfo.batteryLevel to 0.42 and make currentActivity.getWifiLevel return 1. Then I run frames until exactly one DeveceBatteryChanged event has been recorded, with a limit of 1500 passed to Frames.RunUntil. After that, GetBatteryLevel should read 0.42, GetWifiQuality should be eLow, and exactly one DeviceWifiChanged event should have fired. The misspelled DeveceBatteryChanged is the existing event id, so I leave it alone. Both stubs are global state, so the finally block resets batteryLevel to 1 and removes the getWifiLevel return. Otherwise later tests would see a half-charged phone. Whether DeviceComponent already polls these values, or needs a fix elsewhere, still needs a look.

For JuLiang, the current test submits a single event before the oaid arrives and checks that exactly one post goes out. That would miss a pending slot that keeps only the latest event. I now submit event types 2 and 3 before OnGetDeviceJsonInfo and wait for two posts. The posts may arrive in either order, so I sort them by event_type before asserting. The first must carry user_id 42, event_type 2 and oaid "o-1"; the second must be type 3.

The assistant deep-link test gains a "Nick=big+wolf" parameter that is read back as "nick". The existing "Room" parameter is already read as "room", so the new case is that "+" in a query value decodes to a space, alongside the existing %20 case. If the parser uses a plain URI unescape, the "+" stays literal, and the decoder probably needs adjusting.

Related fixes land nearby. The Android clipboard's coerceToText takes a Context and returns a CharSequence, so GetText has to pass the activity and call toString on the result. The companion test checks that the activity is passed. Another test checks that the Facebook and Google Play sign-in callbacks are routed through SendMessage.